The supervised-stock screen has type and gate combo boxes whose first item is 全部. With 全部 selected, which is how the screen opens, both the stock button and 查询 still filter on 查验类别 = '全部' and 查验地点 = '全部'. That matches nothing, so the screen looks empty until the user picks a specific value. 全部 should mean "no filter" for that field, as it already does in the register list. The customs report's gate filter has the same problem and should behave the same way.

Today the stock-button branch builds its where clause as category equals cb_Category.Text and site equals cb_Entrance.Text, then adds the 出库许可时间 is null condition. The 查询 path, when id is empty, starts strWhere with the same category and site equality. Nothing checks for 全部, which is probably the first item SetComboBox puts in these lists. So a freshly opened screen sends a literal '全部' comparison and gets no rows.

For the stock button I'll put the always-present 出库许可时间 is null first and append each equality only when its combo isn't 全部. Then there is never a dangling "and". For 查询, strWhere can now start empty. I'll build it from up to two pieces and join the second with "and " only if the first exists. The following date-checked logic already tests strWhere == string.Empty before adding its own conjunction, so an empty start fits it; I should still check the code after it for the case where every piece is empty. I compare against the literal 全部 rather than the selected index, because the existing code works with .Text and the register list matches that way.

The customs report's gate clause needs the same guard. Otherwise 全部 there still filters to nothing. Tests should cover a new IOBill left at its defaults, where both QueryStock and 查询 must return row 2. A second test should pick 全部 for the report's gate and still find 东方贸易有限公司.